Every time the label report grid is refreshed, a new infinite async data source is created, but the old ones stay alive until the control unloads. An Unloaded handler also piles up with each refresh. Repeated refreshes should not accumulate sources or handlers. Only the current source should be kept and disposed.

Right now each refresh builds a new InfiniteAsyncSource and attaches a fresh lambda to Unloaded that disposes that particular source. Nothing releases the source being replaced when gridControl.ItemsSource is reassigned. So a long-lived control holds every source ever made, plus one Unloaded handler per refresh, until it unloads. The existing comment even says this happens.

I want a single named handler that disposes whatever the grid currently holds. Removing it before adding it keeps exactly one subscription no matter how many refreshes run, which a closure over the local source cannot do. For the replaced source, I take the old ItemsSource as InfiniteAsyncSource and dispose it only after the new one is assigned, so the grid never points at a disposed source. The null-conditional covers the first refresh, when there is no prior source. A test should refresh several times and check that earlier sources are disposed, the current one is not, and unloading disposes it exactly once.